The load-registry dialog duplicates the save-registry dialog almost entirely: the same path box, "..." browse button, label, OK and Cancel buttons, each with its own layout and Cancel handling. When one dialog's layout or behaviour is adjusted, the other drifts out of step. The load dialog should share the save dialog's form and keep only what differs: picking an existing XML file and loading it into the registry.

Today dlgLoadRegistry derives straight from Form. Its designer half builds button1, OK_Button, txtFileToLoad, LabelControl4 and Cancel_Button with their own positions and tab indexes, wires the click handlers, and has its own Dispose. The code half has a private Cancel_Button_Click that sets DialogResult to Cancel and closes, exactly as dlgSaveRegistry's does. Only two things really differ. OK builds AppSettings from the path and then calls LoadRegistryFromFile rather than SaveRegistryToFile. The browse button opens an OpenFileDialog rather than saveXMLFile.

I'll make dlgLoadRegistry inherit from dlgSaveRegistry and strip the designer down to openXMLFile and the label text. In dlgSaveRegistry, OK_Button_Click and button1_Click become protected virtual, and the load dialog overrides them. That way the base's existing event wiring dispatches to the load behaviour, with no double subscription and no second set of controls. The inherited Cancel handler and Dispose then cover the load dialog too.

This needs txtFileToLoad and LabelControl4 to be reachable from the subclass. Their declarations and access in dlgSaveRegistry still need checking. The base constructor also runs its own InitializeComponent before the derived one, so the derived call should only add openXMLFile and relabel. A test should confirm that OK on the load dialog calls LoadRegistryFromFile and never SaveRegistryToFile, that "..." opens the XML open dialog, and that Cancel still returns DialogResult.Cancel.